When the player is in full screen and the borderless full-screen window gets closed directly (for example with Alt+F4), the player does not go back to its original window. It should return to its old place there, as it does when full screen is switched off.

Setting FullScreen to True remembers the player's Parent in Home and its Bounds in Place. It then creates the borderless Whole form at the size of the primary screen and reparents the player into it. The player only goes back when code sets FullScreen to False. If the user closes Whole itself, nothing reacts. The player probably gets disposed along with the form's controls, and Whole stays non-null, so the guard `value = (Whole IsNot Nothing)` still treats the player as full screen. I want closing the window to run the same path as leaving full screen, so I hook Whole.FormClosed to set FullScreen = False. The player is then moved back to Home and Place before the closed form disposes its children. That reuses the existing restore logic rather than duplicating it.

One thing needs a look: the False branch of the setter. If it closes Whole, that Close raises FormClosed again and re-enters the setter. The guard stops this only if Whole has already been cleared to Nothing by then, so the order there matters. A test should close the full-screen window directly and check three things: the player is back on Home with its old Bounds, it is not disposed, and FullScreen can be turned on again.